The method in ChallengeModePanel that fills in test guild data keeps piling up entries. Every time it runs, it adds five more users to each side's list and ten more attack log entries. The old ones stay, so the guild screens show duplicates. The data should be reset on each run, so every call leaves exactly five users per side and ten log entries.

Right now the method sets the scalar fields on RecvGlobalValue.g_RecvGuildMainData, such as my_guild_user_status_type, remain_battle_cnt and max_battle_cnt. It then appends to user_list1, user_list2 and g_RecvGuildAttackLogData in loops. The scalars get overwritten, but the lists are only ever added to, so calling the method again stacks a fresh set on top of the old one. The existing comment even says so.

The simplest fix is to clear each list just before the loop that fills it. I clear user_list1 and user_list2 next to the other g_RecvGuildMainData resets, and clear g_RecvGuildAttackLogData right before its ten-entry loop. I could build new list objects instead, but clearing keeps the same instances. That is probably safer if other code holds on to those lists, though that still needs a check. I also update the comment so it describes the new behaviour. This assumes the lists are already created before the first call. If they could be null, Clear would throw, so that is worth checking. A test should call the method twice and confirm that each user list holds five entries and the log holds ten.